RequestEmEx notifies listeners through onGetEtalonInfoEx from several separate places spread across its flash and ReadDeviceEx branches. Every path should fire the handler exactly once, after the device state is final, and the summary comment, which names an unclear "m", should say so correctly.

RequestEmEx currently calls onGetEtalonInfoEx in three places. Two are inside the flash branch, one after the et_res fallback and one in the else that marks ED.EtDevice.exist false. The third is at the end of the ReadDeviceEx branch. This copies the RequestEm behaviour by hand in each branch, so any new branch or early fallback can miss the notification, or get it twice. The summary comment also names an unclear handler "m" instead of onGetEtalonInfoEx.

I'll remove the per-branch calls and add one null-checked invocation after the outer if/else closes. By then every branch has written ED.EtDevice.exist and ED.et_res. I could keep the per-branch calls and just audit them, but a single exit point makes "exactly once" true by construction. It also matches what the comment promises relative to RequestEm. One thing still needs a look: whether any path returns early before the end of the method, because such a path would now skip the callback. A test should drive the flash success, flash failure and ReadDeviceEx paths. It should check that the handler fires once per call and that ED holds its final values when it does.